The buffer's append calls in SegmentView use a different method name for each entry count (TryAppendPair, TryAppendTriple, TryAppendQuad). The buffer API is being unified around a single overloaded TryAppend, so these call sites must move to it or the code won't compile.

SegmentView has three Append overloads taking two, three or four SpectralSearch.CandidateEntry values. Each forwards to a count-specific buffer method at position offset + count. On success it advances count by 2u, 3u or 4u and returns the flag. Across the codebase, helper methods are being renamed to shared overload names: MultiplyMatrices in the solver kernels, Apply and Multiply in the band and reflector solvers. Here the buffer type probably now exposes one TryAppend overloaded on arity. The fix is to call TryAppend in all three places. I won't add a generic or params-array version, because that would allocate on a path that is probably hot and would blur the fixed-size calls.

Overload resolution picks the right TryAppend from the argument count, so the behaviour stays the same. The position argument and the count increments are unchanged. I still need to check that the buffer class actually provides all three TryAppend arities with matching parameter order, and that no other callers still use the old names. A test should append pairs, triples and quads into a view. It should check that count grows by exactly 2, 3 or 4 on success and does not grow when the buffer rejects an append.